Cell style colours are resolved in their own inline way: fill foreground and background and the four border colours each repeat a check on whether the style is an XSSF style. Conditional formats already resolve their colours through a separate routine, so one concept has two code paths that can drift apart between .xls and .xlsx. Reading the page header and footer repeats a long type-check-and-cast expression twice. Separately, a doc comment about Japanese eras sits above the wrong field. The wanted result is one consistent rule for colours, a single place for header/footer text, and the comment on the right field.

Today the style-reading code builds a CellAttrInfo, and for each colour it asks whether x, the style viewed as an XSSF style, is non-null. If so, it calls Rgb on the matching XSSF colour with an automatic default: 0 for the foreground and the borders, 0xFFFFFF for the background. Otherwise it takes the short palette index straight from the style. That is six nearly identical ternaries. A few lines further down, the class already has Color(IColor color, short index, int auto), documented as giving RGB for .xlsx and the palette index for .xls, and conditional formats use it. Two routines that decide the same question invite a fix in one that never reaches the other.

I want style colours to go through Color as well. Each call passes x?.SomeXSSFColor, the style's palette index and the same automatic default as now. For an .xls style, x is null, so the IColor argument becomes null. I still need to look at Color's body to confirm it falls back to the index in that case, and that its way of choosing between RGB and index agrees with the old x != null test for every style the reader meets. If it keys on the workbook format rather than on the colour object, the two should still agree, but I want to be sure before relying on it. The defaults must stay the same per slot, above all 0xFFFFFF for the background, so that an unset fill background does not turn black. I am also widening Color's summary so it says it serves both styles and conditional formats.

The page setup code reads the header and footer with the same expression twice: if the object is an HSSF HeaderFooter, take RawText; otherwise cast to NPOI's XSSFHeaderFooter and take Text. I am moving that into one small static helper that takes an IHeaderFooter, and the header and footer strings both call it. The behaviour should stay exactly the same, including the hard cast, which would still throw for any other implementation. That is not a case the reader handles today, and I am not changing it here. The helper's comment should say that the result is the string with Excel's codes as stored, not the rendered text.

The eras comment fix lives in another file and is independent. The summary "Japanese eras" currently sits above the japanese built-in formats array, stacked on that array's own summary. It belongs above the eras array, so I am moving it there.

For tests, I want an .xls and an .xlsx workbook whose styles set distinct fill foreground, fill background and all four border colours, plus some left at automatic. The test should assert that the CellAttrInfo values are the same as before the change: RGB values for .xlsx, palette indexes for .xls, and 0 or 0xFFFFFF where the colour is automatic. A second check should read a header and footer containing control codes from both formats and confirm that the raw strings come back unchanged.